The root element class keeps its own copy of logic that ordinary elements already have: removal flag, parent handling and writing its start tag, children and end tag. Root elements should behave exactly like other elements, so fixes to element writing or removal also reach the root. The root must still have no parent and must still declare all of the document's namespaces when written.

RootElement currently derives from AbstractChildrenElement. It returns null for Parent, declares its own auto-property for IsRemove, and overrides Write. That Write returns early when removed, calls WriteStartElementAndAttributes, writes each child in children, then calls WriteEndElement. This is the same work a normal element with children does. Keeping a separate copy means any change to how elements write or track removal has to be made twice, and the root could drift out of step with other elements.

I'll make RootElement derive from ElementNode and pass null as the parent through the base constructor. That lets the Parent, IsRemove and Write overrides go. The Document override stays because the root is where the document comes from, and IsRemoveNested stays as IsRemove because there is no parent to ask. I still need to confirm that ElementNode's Write and WriteStartElementAndAttributes handle a null parent and still emit every document namespace on the root. A test should write a document and check that the root declares all namespaces, that a removed root writes nothing, and that children and the end tag come out unchanged.